ID card and EBT card deactivation history is looked up with the wrong kind of identifier. The inventory data service filters deactivations by product type, but the family and foster-child history lookups send it a card configuration value. As a result, the history screens can show the wrong cards or none at all. The four lookups (ID card and EBT card, for a family and for a foster individual) should ask for the matching product type. That way each history lists exactly the deactivations for that kind of card. The EBT-enabled flag and the disconnect-date flag should keep working as they do now.

The four history methods in CardDeactivation all call the inventory data service. GetIDCardDeactivationsByFamily and GetEBTDeactivationHistory call GetCardDeactivationsByFamily. GetIDCardDeactivationsByFosterIndividualID and GetFosterEBTDeactivationHistory call GetFosterCardDeactivations. Each passes a member of Enums.Inventory.CardConfiguration as the second argument: IDCard for the ID card lookups and EBTCard for the EBT ones. The service contract names that parameter ProductTypeID, an Integer. So the value reaching the query is the numeric value of a card configuration member, not a product type. Unless the two enumerations happen to share numbers, the filter matches the wrong product or nothing. Nothing at compile time would flag it, because both are just integers at that boundary.

The fix is to pass the product type enumeration, ProductTypes.IDCard and ProductTypes.EBTCard. The contract already uses that type in GetActiveCardHolders and GetActiveFosterChildCardHolders, so the same concept is named the same way across the service. I considered mapping from CardConfiguration to a product type inside these methods. That would keep a second source of truth and hide the mismatch rather than remove it. I also considered hard-coding integer IDs, but that loses the meaning at the call site. ProductTypes converts to Integer implicitly, so the call compiles against the Integer parameter without casts.

The other arguments stay exactly as they are. The If(Clinic.Current.IsEBTEnabled, True, False) expression is still passed. The ID card lookups still pass False for disconnected history, as the existing comment says. The EBT lookups still forward IsDisconnected. I still need to check whether CardConfiguration is used in the same way elsewhere. That includes the farmers market deactivation lookups, which also take a ProductTypeID, and the card issuance paths. Any that feed a product-type filter should probably get the same correction. It is also worth confirming that the stored procedures or queries behind the service really compare against product type IDs, and that ProductTypes holds the IDs the database uses.

A test should pin down that each of the four methods passes the product type value for the right card: ID card for the two ID lookups, EBT card for the two EBT lookups. It should also check that the EBT-enabled flag and the disconnected flag reach the service unchanged. Given a family with both an ID card and an EBT card deactivated, the ID history should return only the ID card deactivation and the EBT history only the EBT one. The same should hold for a foster individual.